In the send-items view, the view-only, link-to-latest, login-requirement and encrypted-email options can show stale state after loading finishes, because they depend on data fetched during the load. Also, when the account lacks the access-rights capability, the email-share path still lists email access rights. After loading, the UI should reflect the loaded settings, and should show the link access rights whenever the capability is missing.

The load method runs its work inside a breadcrumb-wrapped async block. Properties such as EnableViewOnly, RequireLoginOnDownload, RequireLoginOnUpload, EffectiveViewOnly, EnableLinkToLatest, EffectiveLinkToLatest and EnableEncryptedEmail are probably computed from state that this load fills in. Since nothing raises change notifications for them once loading completes, bindings keep the values they read earlier. I plan to raise OnPropertyChanged for each of them at the end of the load method, after the awaited block. That is simpler than adding notifications in every setter the load touches, and it fires once per load.

In LoadAccessRightOptionsAsync, the visible AccessRights list picks the email list whenever shareActionType is SendEmailAndShare. I want to also require HasAccessRightsCapability, so an account without the capability falls back to linkAccessRights. UpdateAccessRights handles later changes, so it probably needs the same check; I still need to look at it. Tests should pin down that each of these properties raises a change notification after load. They should also check that SendEmailAndShare without the capability produces the link list, and that it produces the email list when the capability is present.